The token-filtering extension methods take a lock on the token collection, but they hand back lazy queries. Callers therefore enumerate the collection after the lock is released and can race with concurrent modification. Each call should return a stable result captured while the lock is held.

Right now both `FilterTokens` overloads lock on `pp` and return a deferred LINQ query, `pp.OfType<TRes>()`, with a `Where` added when a filter is given. The existing comment already admits that the lock covers only building the query. The real enumeration happens later in callers, outside the lock, so another thread changing `pp` at that point could probably cause enumeration errors or inconsistent results. The fix is to force the query with `ToList()` while still inside the lock. Each caller then gets its own snapshot and can enumerate it at leisure. Having callers lock `pp` themselves would spread the locking burden and leak the lock object, so I'm not doing that.

The null return when the table has no tokens stays as it is. The filter delegate now runs under the lock, which means a slow or reentrant filter holds the lock longer; that deserves a look. I also need to check whether any caller relied on lazy, live views. A test should modify the table after the call and confirm the returned sequence does not change.